Importing a row with unparseable text into a location or vehicle record currently fails silently. The record comes back half-filled with defaults and looks valid. These holders should reject bad input the way the measurement holders already do, so that corrupt rows are never mistaken for good ones.

Today the LocationHolder and VehicleHolder constructors wrap every assignment in a try with an empty catch. With a bad lowest closed speed, a LocationHolder keeps its ID, Name and the two booleans. Door stays at DoorLocation.None and Vehicle_id stays Guid.Empty. A bad age leaves a VehicleHolder's Age at 0. Callers can't tell such an object from a real one. MeasurementHolder already lets the parse exception escape, and so does CompleteMeasurementHolder according to the existing test. That makes these two the odd ones out. I could add a validity flag or a TryParse-style factory. But matching the other holders is simpler and consistent, so I'll drop the try/catch and let the FormatException propagate.

The existing test asserts the partial-default behaviour, so I'll rewrite it to expect FormatException from both LocationHolder and VehicleHolder. For the vehicle, "x" as the age is a good case. The constructor comments should describe the new behaviour. MeasurementHolder's doc, which contrasts itself with LocationHolder, needs rewording. Import callers that relied on silent swallowing probably need a look.